The scripted walk that steers the hero through a list of corners should keep him on course, even when he ends up off the straight line between two corners. The boss-stage walk needs to go on past (19, 5), back to x 15 and up to y 11, and still arrive at every corner.

Today `Walk` picks each step's direction from `from`, the last corner dequeued (or the rounded start cell), toward `path.Peek()`. That direction depends only on the two corners and never on where the hero actually is. If he drifts sideways, or reaches a corner anywhere within the 0.9 radius and not on it, `from` snaps to the ideal corner and the error is never corrected. He can then pass the next corner outside 0.9 and keep running. This probably matters now because the boss walk will run two more legs, along y 5 and then up x 15, and small errors can pile up over the extra corners.

I will drop `from` and steer from `at`, the live position, to the next corner, so every frame corrects toward the target. The major-axis choice stays the same. Near a corner a sideways error could briefly win the axis test, but that only turns him toward the corner before it is dequeued. A test should check that the boss-stage walk passes within range of (15, 5) and (15, 11) and ends with `steer(null)`.